The comment above the serial port setup claims that a configured port number with no matching SerialCommPort member throws and is reported by the surrounding catch. That is not how the parsing behaves, so the comment misleads anyone reasoning about bad port settings. It should describe the real behaviour.

The code formats Database.Indicator.Port with "{0:0#}", so 3 becomes "03". It then passes that string to Enum.Parse for SerialPort.SerialCommPort. The existing comment says this is a member-name lookup that throws for unknown numbers. But Enum.Parse treats an all-digit string as the underlying numeric value, not as a name. It returns that value cast to the enum whether or not a member is defined for it. So a port number with no matching member is not rejected at the parse step, and the catch below never sees an exception from it.

I am only correcting the comment. It should say the digit string is read as a value and that unmatched numbers are not rejected here. I will not claim any guarantee the code lacks. What an undefined port value does later, probably at port.Open(), still needs a look. Any decision about validating the configured port is a separate question from this correction. No code behaviour changes. If anything is tested, a test should pin down that parsing "03" yields the value 3 and that an undefined number parses without throwing, so the comment stays honest.